A new game's train select starts with nothing the player can pick. The save's defaults open and enable the two starter trains, Ojh100 and Keikyu600, but neither has a slot in the select list. The starters should be selectable from the first screen: the first cursor position and Yuri's slot. The names "H2000" and "Yuri" must still resolve as before, because train data and bundles are named that way.

Right now Ojh100 and Keikyu600 are separate eOrg values near the end of the enum, so the open and use flags that SaveData.SetDefaultData sets land outside the icon grid. H2000, where the first cursor sits, is not open, and no slot in the grid is usable. I could change the defaults to enable H2000 and Yuri instead. Keeping the starter names and making them aliases is less disruptive: Ojh100 shares H2000's value and Keikyu600 shares Yuri's, so anything that refers to the starters still compiles and points at a real slot. The risk is which name ToString returns for a shared value, since SearchOrg and the data names depend on it. I will declare Ojh100 first with H2000 = Ojh100, and Keikyu600 = Yuri after Yuri, so that each slot still reports "H2000" and "Yuri". DefineTests should pin down both ToString results and SearchOrg("Yuri").

Dropping the two trailing entries moves MC86 down one value and SelectMax down two, so stored per-train flags probably need a look. In SaveFileTests, a new save should report H2000 and Yuri as open and usable, X200 open but not usable, and KQ21XX, which is checked for purchase, still unusable. The default open count becomes 35 instead of 34. A TrainSelect test should start on H2000, refuse X200 and race with the pick.